The hyperlink control throws when its Link is cleared or bound to null. Also, when only Text is set, clicking it does nothing even though the Text looks like a link. Clearing Link should work quietly, and clicking should open the Link, or the Text when no Link is set.

In the Link property-changed callback, the `link` field is set with `args.NewValue.ToString()`. A null new value, from clearing the property or from a binding that yields null, therefore throws a NullReferenceException. The click handler passes the `Link` property to `ProcessStartInfo`. When Link was never set, that is probably null or empty, so `Process.Start` fails and the empty catch hides it. The field is probably filled from Text elsewhere, but the handler never reads it.

I'll read the new value with `as string ?? ""` so null becomes an empty string, and the existing `string.IsNullOrEmpty(link.text)` check still runs. The handler will pass the `link` field instead of `Link`, and I'll update the doc comment to describe the Text fallback. I still need to confirm that the Text callback copies Text into `link` when no Link is set. Tests should cover setting Link to null without an exception, opening the Link when both are set, and opening the Text when only Text is set.